The recursive helper that walks the REAL_DEVICE tree and updates nodes for a changed device is called FindNodeEx. That name says it only looks something up, while it actually rewrites matching nodes. Give it a name that says what it does, so callers and later maintainers aren't misled.

The caller loops over REAL_DEVICE.Nodes and hands each top-level node to FindNodeEx together with the updated DEVICE_INFO. FindNodeEx then recurses into every child, passing the current node as the parent. Its comment says nodes whose tag has no usable DeviceNo are skipped while their children are still searched. Judging from the caller, which then runs ExecSelectDeviceChange(false), the body probably replaces device data on the nodes it matches. "Find" with a vague "Ex" suffix hides that side effect. ReplaceNodeDevice says plainly that the node's device is being replaced.

This is purely a rename. The signature (CurrNode, ParentNode, Device) stays the same, and so do the traversal order and the skip behaviour. I update the caller and the recursive call site together. The method is private, so only this class needs a check for other uses. A project-wide search for FindNodeEx is still worth doing in case something else refers to it. No new test is needed beyond confirming the build succeeds and existing device-change behaviour is unchanged.